When a company file such as a logo image arrives gzip-encoded, the download code inflates it and then turns the bytes into a string before writing it out as text. Anything that is not plain text gets corrupted on the way, so pictures and other binary files come out broken on disk. The saved file should hold exactly the bytes the server sent once they are decompressed, whatever kind of file it is. A test should make sure this cannot quietly break again.

In the gzip branch of the download code, the response bytes are gathered into a buffer and passed through GZIP.inflate. The result then goes through CXMLParse.ConverByteToString and is written with a StreamWriter. That suits XML, but turning arbitrary bytes into a string and then encoding them again changes any sequence that is not valid text in that encoding. Bytes like 0x89, 0xFF or 0xC3 0x28 do not survive, so an image comes out wrong.

The fix is to write the inflated buffer as it is. I'll open the target with File.Create and write the byte array through a BinaryWriter. I won't decode only when the file looks binary, because the XML files it saves don't need the detour either; their bytes on disk are what the server sent. Because the branch now writes with File.Create, an existing file at the target is probably overwritten, as StreamWriter did before. The XML files should still need a quick check that whatever reads them later copes with the raw bytes, including a possible BOM.

The test should drive CXMLParse.DownloadFile against a local HttpListener on a free loopback port. The listener answers with Content-Encoding: gzip and a gzipped body made of PNG-like bytes that include 0xFF, 0x00 and an invalid UTF-8 pair. The test clears WebRequest.DefaultWebProxy so the request goes straight to the listener, and it restores the proxy and closes the server in a finally block. It creates the Company directory under the project directory first. The check is that File.ReadAllBytes on the saved logo.png equals the original byte array exactly.